When the hero touches two deadly things in the same frame, for example falling into two dead zones at once or meeting a dead zone and a rock, the death is handled twice. The death tally, fall tally or rock tally goes up twice, and the death sequence runs again. While the hero sits past the left border, "eaten alive" likewise repeats every frame: the counter, the animation and the delayed kill all fire again. The downward hit ray also ignores its own configured distance. One contact should mean one death, counted once, and the down ray should reach the length it is configured for.

KillTheHero does its work unconditionally. It bumps ScoreContainer.totHeroDeads and turns time_oneGame from a start time into a game length. Its callers add their own tallies around the call. The DEADZONE branch of OnTriggerEnter sets burnDead, zeroes energy, bumps totHeroFalls and then kills. The ENEMYROCCE branch kills and then bumps totDeadByRock. If two such triggers arrive before the hero is gone, every tally is counted twice. Converting time_oneGame a second time would also make the game length wrong.

I want a guard at the start of KillTheHero that returns when GameStats.heroIsDead is already true. That flag is probably set during the kill, but I still need to check where it is set. The guard only helps if the flag is set synchronously on the first call, and if it is cleared when a new game starts. The guard in KillTheHero alone is not enough, though. totHeroFalls is counted before the call and totDeadByRock after it, so both would still double. For that reason I also add !GameStats.heroIsDead to the DEADZONE and ENEMYROCCE conditions themselves. Then the whole branch is skipped, including burnDead and the energy reset. The KillTheHero guard still covers the other callers, such as the sword-sphere path, without my having to audit each one.

The eaten-alive block has the same shape, spread over time instead of within one frame. While xm is below bordoSin_forMeal, it increments totEatenAlive, pins the hero's x to the border, sets eatenDead, calls timeToGetEaten and schedules the delayed kill, and it does all of this every frame. GameStats.eatenDead is already set on the first pass, so adding !GameStats.eatenDead to the condition makes it a one-shot. One side effect is that the pin to the border also happens only once. I should look at whether the hero can drift left after that before the scheduled kill. I also need to confirm that eatenDead is reset for each new game, or the eaten path would never fire again.

The raycast is a plain length bug. The second downward ray multiplies Vector3.down by distanzaColpoGiu, but Physics.Raycast normalises the direction, so that scaling changes nothing. Its maxDistance argument is distanzaColpo, the rightward reach. The debug line is drawn with distanzaColpoGiu, so the intent is clear. Scaling the direction further cannot fix this. The right fix is to pass distanzaColpoGiu as the distance. The third ray keeps its fixed length of 3. The comment should state the real lengths and say that the direction's length does not count.

Elsewhere in the project, related work fixes the barricade counter so it is counted once while a release is pending. It also fixes raw quaternion writes that should be Euler angles, and the turbo bonus-spacing range. These are separate, and this file does not need to know about them.

A test should send two DeadZone hits in the same frame after the hero has taken a bonus. It should then check that the hero is gone and that PP_TOT_HERO_DEAD is exactly 1. The fall total must not be counted twice either. An eaten-alive case would ideally check that totEatenAlive moves by one even when the hero stays past the border for many frames.